The list-select control in the GLGrid interop cannot be used like the other grid controls. Apart from the interface safety options, its class exposes none of the control's own state. Code cannot read its window handle, cannot get or set the list contents, the selected index, the maximum list length, the column widths or the related flags, and cannot subscribe to the control's Selected or Closed notifications. The combo box, slider and button are getting the same treatment, and this control needs its properties and events reachable from .NET so that hosts can fill it and react to selection and closing.

Today this class declares its safety-option methods, ending with SetInterfaceSafetyOptions, and nothing else. Every declared member is a virtual extern method marked MethodImplOptions.InternalCall, so the runtime forwards each call to the underlying COM object. The control's own properties and its events have no declaration here at all. Managed code therefore has nothing to bind to for the list, the selection or the notifications.

The need comes from how the control is described elsewhere. The new coclass interface GListSelectControl is declared as deriving from both _GListSelectControl and __GListSelectControl_Event, and it names GListSelectControlClass as the class a new expression creates. This class is probably that GListSelectControlClass. Its member set has to cover the default interface's properties and the event interface's add and remove methods. Otherwise the pieces do not line up, and whatever is written against the interface has no implementation behind it.

I am following the pattern the file already uses: more virtual extern members carrying InternalCall. For properties, the attribute goes on each get and set accessor. For events, I write the add_ and remove_ methods by hand with the delegate type in the signature. Writing C# event declarations would be the other obvious route, but the sibling classes for the combo box, slider and button are being extended the same explicit way, so I keep all four consistent.

On the members themselves: hWnd is get-only and an int. List is typed object because it carries a variant. ListIndex, ListMaxLength and Index1 are short, ColumnsWidth is a string, VerifyMouseClickOutside is a bool, and GlComboActiveHwnd is an int with both get and set. The events are Selected and Closed, each with an add and remove pair typed on __GListSelectControl_SelectedEventHandler and __GListSelectControl_ClosedEventHandler. Several things still need a look: that those delegate types exist, that the matching event interface and its provider declare the same pair, and that the class header lists the interfaces these members are meant to satisfy. The names and types of the members must also match the ones on _GListSelectControl, since a mismatch would fail at build or at bind time.

For a test, the assembly should build with the class satisfying both interfaces. A reflection check should then confirm a few things: hWnd has no setter, the other properties have both accessors, and the add and remove methods for Selected and Closed take the expected delegate types. If a registered control is available, a live check would set List and ListIndex, read them back, and confirm that a Selected handler fires when an item is picked.